Module data saved to the XML persistence file does not always come back unchanged. If the bytes are not valid UTF-8, or the text contains the sequence "]]>", the saved form can't be read back to the same bytes. A module with zero-length data can also leave the reader in the wrong place. Persisted module data should round-trip exactly for every byte array, including empty ones and odd byte content. Otherwise modules get their state back corrupted after a restart.

GetBestEncoding starts from base64 and uses nullData for a null array. It picks none (raw text) when the bytes decode to a string with no control characters. The decode goes through Encoding.UTF8.GetString, which quietly replaces invalid sequences. The comment next to it admits the round trip back to bytes in the reader is not checked here. The none case is probably written inside a CDATA section, so any "]]>" in the text would end that section early. Both cases need to fall back to base64.

I'll decode with a UTF8Encoding that has throwOnInvalidBytes set. Bad input then throws instead of being patched over. Since RequiredEncoding is still base64 at that point, the data keeps the default, provided the existing code around this block catches the exception. I still need to check that. Going to base64 for anything doubtful is simpler and easier to trust than escaping or splitting CDATA. I'll also add a check for "]]>" next to the control-character test. The summary comment should list this condition too.

On the reading side, an empty element with a non-null encoding has no content. The base64 and text branches probably expect content, and then lose their position. When ModuleDataSize is zero and the encoding isn't nullData, I'll call xmlReader.Skip() before the switch. I still need to confirm the switch branches behave correctly after the reader has moved past the element. Tests should round-trip invalid UTF-8, text containing "]]>", an empty array, and null. They should also confirm that "abc" still gives none and that 0x0A gives base64.